The UI library no longer compiles against the current runtime. It still refers to QValue type tags, plot types and renderer names that the engine no longer provides. Among the affected functions are imshow's argument check, the plot setup that picks a series type, and the creation of vector-layer drawing areas. This code needs to build again and keep working the same way.

Right now imshow rejects any argument whose type is not QValue.Types.Matrix. Another function clears the plot series and calls plot_ProcessArgs with Plot.PlotTypes.Line, and the vector-layer cell creates its widget with UILibrary.ImShowRenderer.Cairo. Other files are already being moved to the QVT_-prefixed tags, such as QVT_MATRIX, QVT_STRING and QVT_COMPLEXMATRIX, and to renamed flags and platform values. The cause is the naming scheme, not the logic, so what I want here is a rename with the same behaviour.

In this file, imshow will check against QVT_MATRIX. The plot call will use Plot.PlotTypes.Curve, which I assume is the line-series type under its new name. The vector layer will use ImShowRenderer.Gdiplus. That renderer choice needs a careful look: if Gdiplus is a different backend and not just a rename of Cairo, drawing on Unix may change. I also need to search the rest of this file for remaining old names. A test should check that imshow still throws "(imshow) All arguments should be matrices!" for a non-matrix argument, that plot still fills the series, and that a vector-layer cell still yields a Gtk.DrawingArea.